Two internal helpers in the converter wrapper have the single-letter name `A`. One turns a path-or-URL string into an engine URL. The other buffers the rest of a stream into a byte array. They are called from every `ReadHTML`, `ReadEML`, `ReadMHT` and `AddStyle` overload and from the `PdfDocument` constructors. At those call sites nothing says what the call does, and the name looks much like the `global::A.A` calls next to it. The helpers should have names that describe what they do. Behaviour must stay exactly as it is.

Today `Runtime.A(string)` takes a path or URL and returns a `Java.Net.URL`. Input that starts with a scheme becomes a URL. Anything else, including drive paths like "C:\x", is treated as a file path. The other `A`, an internal static method on this wrapper class, takes a `Stream` and copies what remains of it into a new array through a `MemoryStream`. The stream is not rewound or disposed. The `Stream` overloads of `ReadHTML`, `ReadEML` and `ReadMHT` go through it, and the string and `Uri` overloads resolve their location with `Runtime.A` before the `global::A.A.bhb` delegate runs.

The problem is readability, not behaviour. A line such as `ReadEML(A(message))` forces a reader to find which `A` is meant and what it does. The name also sits right beside `global::A.A.bhb`, which is a different thing whose meaning is unclear. Two unrelated methods share one name and differ only by qualifier, so an unqualified `A(...)` could bind to something unexpected if a new overload turned up. I'll rename the URL resolver to `ToUrl` and the stream buffer to `ReadAllBytes`. Both names match what the doc comments already say.

I could inline `input.CopyTo` into each `Stream` overload, or fold URL resolution into each caller. That would duplicate the drive-letter check and the buffering logic in several places. Keeping one helper each, with the same signature and the same `internal` visibility, gives the clarity without any new surface and without touching the logic. `ReadAllBytes` fits because the method really does read everything remaining. `ToUrl` fits because it always returns a URL, even for file paths.

Callers in other files have to follow. The `PdfDocument` constructors call both helpers: the `Stream` one through `PD4ML.A`, which probably means the wrapper class is `PD4ML`, and the `Uri` one through `Runtime.A`. While I'm in the stream constructor, the explicit `(InputStream)` cast on the `ByteArrayInputStream` is probably redundant, since that type is already an input stream, so I'll drop it. I still need to search the project for any remaining `Runtime.A(` or `PD4ML.A(` callers so nothing is left pointing at the old names.

Since this is a rename, tests should show that behaviour is unchanged rather than check anything new. For `ToUrl`: a scheme-prefixed string still yields that URL, and "C:\x" and "C:/x" are still treated as file paths. For `ReadAllBytes`: a stream positioned partway through returns only the remainder, an empty stream returns an empty array, and the input stream is still open and not rewound afterwards. An end-to-end test that loads HTML from a `Stream` with a base URL is also worth having, since that path uses both helpers.